Calls to shared managers and UI services such as the toast, the popup canvas, the loading screen, the dialog and the item manager are written as WelrinorSingleton<ItemManager>.Instance or WelrinorSingletonSafe<PopupCanvas>.Instance. This is noisy, hard to read and inconsistent with places that already write BoostManager.Instance or LevelPlayMonitor.Instance. The game scene controller and related scripts should reach these singletons through the shorter class-name form. Behaviour must not change: the same instances are used, the same scenes load and the same popups appear.

In GameSceneController, the life-spend path calls WelrinorSingleton<ItemManager>.Instance.SpendLife(1). The out-of-lives branch opens the life shop through WelrinorSingletonSafe<PopupCanvas>.Instance. The scene-4 load shows WelrinorSingletonSafe<WelrinorLoading>.Instance. The restart/quit confirmation goes through WelrinorSingletonSafe<WelrinorDialog>.Instance.Show. Classes like BoostDialogUI derive from WelrinorSingletonSafe<BoostDialogUI>, and BoostManager derives from WelrinorSingleton<BoostManager>. A static Instance declared on a generic base can be reached through the derived class name. So ItemManager.Instance should resolve to the same static member, provided ItemManager, PopupCanvas, WelrinorLoading and WelrinorDialog also derive from those bases. That is probably true, but I still need to check each one before relying on it.

I am choosing the plain ClassName.Instance form because code in the project already uses it, for example BoostManager.Instance and LevelPlayMonitor.Instance. A helper or wrapper property would only add another way to do the same thing. The edit is textual only. The order of SpendLife, the flag resets and LoadSceneAsync(5) stays the same, and so do the dialog arguments. One edge case: if any of these classes declares its own static Instance that hides the base one, the short form would call something different. That needs a look. HasInstance checks, as in BoostButton, should translate the same way.

The same rewrite goes through ContinueUI, BoostButton, BoostDialogUI, BoostManager and the other scripts that use the generic form, so the codebase ends up consistent. There is no behaviour to test beyond compiling. A quick play-through should still check that the life shop opens when ItemManager.Lifes is 0, that a life is spent when it is above 0, and that the loading overlay and the quit dialog still appear.